Listing pre-population jobs with Get-TALVETRACorePrePopulationJobs breaks on some valid cron schedules. If the day-of-month field is a list such as "1,15", or the day-of-week field holds a range such as "1-5", the listing either fails or names the wrong day. For a month value of 6 or more it can run past the day-name table. The listing should show every stored job readably: "Every 1,15 of the month at 06 : 00" and "Every Monday-Friday at 08 : 00". Admins rely on this output to check their schedules.

The frequency formatter splits the cron string into parts and has two problem branches. In the day-of-month branch it calls Convert.ToInt32 on parts[2], only to choose an ordinal suffix. A list like "1,15" makes that conversion throw. The day-of-week branch is entered when parts[3], the month field, is not "*". It then indexes the days table with the month value plus one. That never reads the day-of-week field at all, and the existing comment already says a month of 6 or more runs past the seven-entry array.

For the day-of-month case I parse with int.TryParse. The suffix is used only when the field is a single number, so "1,15" is printed as written, with no odd "th" attached. For the day-of-week case I keep the existing branch condition but build the text from parts[4]. Each digit from 0 to 6 maps through days, and every other character, such as '-' or ',', is copied through unchanged. That turns "1-5" into "Monday-Friday" without writing a full cron parser. A real range or step expander would be more work than this display string needs. The Select call needs System.Linq in scope, which I still need to check in that file. Day-of-week digits 7 to 9 are copied as-is rather than mapped.

The test fixture gets two more jobs. One uses "0 6 1,15 * *" and the other uses "0 8 * 6 1-5", which has month 6 to hit the old overflow. The test asserts the exact strings "Every 1,15 of the month at 06 : 00" and "Every Monday-Friday at 08 : 00". The existing Monday and every-3-days assertions stay in place, so they will show if the earlier formats change.